GetPath in the nav graph both fills a path list and returns its length, with float.MaxValue meaning "no path". Callers only need the points, and the sentinel length is an easy thing to misuse. GetPath should just fill the list, leaving it empty when no path exists.

Today GetPath finds the graph points nearest to from and to, runs GetDistances from the start, and walks the previous map back from end, inserting points at the front of path. It returns distances[end], or float.MaxValue when there is no start point or when end is not in the distances. That means "no path" is signalled twice: by the sentinel and by the empty list. The sentinel forces callers into a float comparison against MaxValue when checking the list would do. I'll make the method void and keep the list as the only result. I'll also update the summary so it no longer promises a length.

The control flow stays the same. A null start returns early. An unreachable end returns early with path untouched. When start and end are the same point, the loop doesn't run and path holds only start. Every caller that reads the return value has to change. Those that compare against float.MaxValue should probably check path.Count instead, and I need to look at each call site. Tests should pin down three things: the path is empty when there is no start or the end is unreachable, the path is ordered from start to end, and it holds a single point when both positions resolve to the same nearest point.